Three lookup methods in UserData (GetAchievementData, GetNpcQuest and GetItem) assign a Find result to a local variable only to return it right away. This is a small readability cleanup: each should return the lookup result directly, with no change in behaviour.

Right now each of these getters runs List.Find with a lambda that matches on an index field: I.Index for achievements and items, I.NpcIndex for NPC quests. Each stores the match in a temporary such as achievementData, npcData or itemData, then returns it. The temporary adds nothing. It isn't checked, changed or logged, so returning the Find call directly says the same thing with less noise. I could go further, for example rewriting these with LINQ FirstOrDefault or adding a shared lookup helper. That would widen the change past a cleanup, though, and it would add a dependency for no gain, so I'm keeping List.Find and the existing lambdas exactly as they are.

Behaviour stays the same in every edge case. When nothing matches, Find still returns the default for the element type, and callers see that just as before. When several elements share an index, the first match is still the one returned. Signatures don't change, so callers need no edits. No new test is required. An existing test, if there is one, should still show each getter returning the matching entry, and the not-found default, unchanged.